The PDF viewer control shows the browser's default thick scroll bars. They look out of place against the viewer background and do not follow display scaling. We want thin, rounded scroll bars that sit on the viewer's background colour and keep a consistent size on high-DPI screens. The existing mail-link handling in the control must keep compiling and working.

PdfEmbed extends CefWebBrowserEx, so scroll bar appearance is controlled by the page's CSS, not by WinForms. I plan a private static helper that takes a scale factor and a background colour string and returns a webkit scrollbar style sheet. Width and height come from 10 times the scale, rounded. The thumb is semi-transparent grey with a radius of half that size. The track and the corner both take the background colour, so nothing shows up as a mismatched square where the two bars meet. Building the style sheet from parameters keeps it right across DPI settings and themes. The code that injects the sheet after load, and that passes the current DPI scale and colour, still has to be written and needs a look.

There is a small cleanup in the mailto branch. The bare reference to Mail.MailAddress can resolve to the wrong namespace, probably because of an identifier in scope named Mail. I'll qualify it fully as global::RenriVel.Mail.MailAddress. A test should check that the size is 10 at scale 1 and rounds correctly at fractional scales such as 1.25, and that clicking a mail link still opens formSendMail.